Emulators loaded from external module DLLs show up in the IDE but give it almost nothing. Their call stack, registers, tile/palette viewer and settings page come up empty or unusable, because the wrapper classes only hold a manager and a native handle and never reach the module. Module-backed emulators should work in these debugger views just as the built-in CPUs do. The display also needs a fixed 640x480 aspect box, free stretching, drawing at native size or filling the control, and a choice of point or linear sampling.

Today ModuleCallstack, ModuleRegister, ModuleSettings and ModuleTileInfo each declare their fields: the ModuleEmulatorMgr and an opaque void* handle (for settings, the EmulatorModule descriptor instead of a handle), and for registers a CPU index. They have no constructor that fills those fields and no overrides of the base class methods. So nothing ties them to the native module. Every debugger view that asks a module CPU for its call count, register names or palette gets the base behaviour rather than the module's data. The sibling wrappers for memory, properties, disassembly and the memory map are in the same state, so I am filling them all in together.

The module exposes a flat API table through mEmu.GetAPI(), whose entries are untyped pointers such as vCallstack_GetCount and vRegister_GetName. I cast each one to an unmanaged function pointer with the matching signature and call it with the stored handle. I could marshal through delegates instead, but casting keeps each wrapper to one line and needs no delegate types or pinning. It matches how the memory and map wrappers reach the same table. Strings that come back are sbyte* and become managed strings through the String(sbyte*) constructor. Strings going in, such as a register value, are copied with Marshal.StringToHGlobalAnsi and freed straight after the call. Palette colours come back as a packed uint, which I cast to int for Color.FromArgb. That means the module must supply alpha in the high byte.

Some edge cases need explicit rules. GetCallInfo gets a bool from the module. When the index is at or past the call count, the call fails and the wrapper returns null, as the built-in CPUs do, so callers that stop on null keep working. ModuleSettings builds a single ModuleSettingPage only when the descriptor's sSettinsNames array is non-null and not empty. Otherwise it builds an empty page array, so the settings dialog shows no blank page. The field name is misspelled, but other code uses it, so I keep it.

The display enums grow as well. The aspect enum with None, Keep and KeepByInteger gains R640x480, meaning keep the aspect inside a box of at most 640x480, and Custom, meaning stretch width and height separately. The sizing enum with MaxWidth, MaxHeight and Both gains Fixed, drawn at its own size, and Max, which fills the control. A new QuadRenderModes enum with Point and Linear sets how the buffer is sampled when the quad is scaled. I add the new values after the existing ones, so stored settings that hold the old numbers keep their meaning. The renderer that switches on these enums still needs a look, so that it handles the new cases rather than falling through.

I am taking HWKey, HWMouse, the InputChange delegate and InputTypes out of this file. Input declarations belong with the input manager code, which is changing alongside, rather than among the emulator wrapper types. Every reference to those names still has to resolve after the move, so I need to check where they end up before building.

Tests should pin down several things. GetCallInfo returns null for an index equal to GetCallCount and a filled CallInfo below it. SetRegisterValue followed by GetRegisterValue round-trips a value. A descriptor without setting names yields zero settings pages, and one with names yields exactly one. GetPaletteGridSize reports the module's width and height in that order. GetPaletteColor keeps the alpha the module returns.